The pie chart in the charts view crashes when the chosen date range has no valid glucose readings. The percentage labels divide by a count of zero. The chart should still open for an empty interval, showing zero percentages, and not throw.

In the else branch, smallPiesSum counts the readings in GlucodeDataContainer that fall strictly between StartDateTime and StopDateTime, are non-zero, and are at most 850. The first slice label then computes (outValue1 * 100) / smallPiesSum. That is integer division, so an interval with no qualifying readings throws DivideByZeroException. This is easy to reach, for example with a new patient or a range that holds only zero or out-of-range values.

I'll clamp the denominator with Math.Max(1, …) rather than wrap each label in a conditional or skip the pie entirely. When the sum is forced to 1, every numerator is also zero, so labels read 0% and the slice values stay as counted. The other slices probably divide by smallPiesSum too, so they are covered. A test should open the chart for an empty range and check that no exception occurs and the labels show 0%.